The MetaMotion motion-sensor components (the sensor die with its craft pad link, and the product wall) cannot be tried from the example player, because no scene sets them up. I want three selectable scenes, "dice", "wall" and "wall replay", that run them against a local sensor and craft pad. The ports should be configurable through EXAMPLE_SENSOR_PORT and EXAMPLE_CRAFTPAD_PORT, the same way the other ports are. A related bug: when a MetaMotion client is disabled, or the application quits, its sensor connection stays open. It should close.

The Scenes class registers a fixed set of named scenes, such as product, showroom, readers, wraps, legacy and settings. It also exposes its ports as static ints read through Setting with a default, for example HttpPort, TrackingPort and BrandingPort. Nothing in it builds anything with the MetaMotion clients, so they can only be used by wiring a scene by hand. I want scenes that people can pick by name, and that tests can also start with Player.Start. Those scenes need a sensor port and a craft pad port, so I add SensorPort with a default of 5555 and CraftPadPort with a default of 8001. Like the existing ports, they are plain static fields, so a test can point them at a listener on a free port rather than relying on fixed numbers.

The dice scene needs an event manager and a keyboard trigger, a Sensor object, and a Dice child with six face children named Face+X through Face-Z. Each face gets a one-vertex mesh whose normal is its axis. The client probably decides the up face from those normals, so I keep the geometry minimal. MetaMotionDiceClient gets the server, port, sensor and dice, with logging on. A MetaMotionDiceCraftPadInterface gets the craft pad port. I don't give the die a real cube mesh, because named faces with normals are all the up-face logic should need.

The wall scene builds a Product with a ChangeMaterialAction and MaterialDefinitions holding Silver, Gold and Black materials, plus Cap and Body parts, a camera, and a MetaMotionProductWallClient. "wall" and "wall replay" share one builder that takes a flag. Replay turns on both m_useReplayMode and m_saveImages, since the replay is the case that writes frames to disk. The render texture is small, 64 by 48, so saving frames stays cheap, and the scale step is 0.25. I still need to check that the Child, Part and PartMaterial helpers I call behave the way these scenes expect.

While checking that disabling a client releases the sensor, I see that OnDisable and OnApplicationQuit in the MetaMotion client only call closeSocket when m_tcpConnection is not IsSocketReady. That condition is inverted. A connected socket is never closed, and close is only attempted on one that isn't ready. The fix is to drop the negation in both places rather than close unconditionally, because closing a socket that never came up makes no sense.

Edge cases: the dice scene reads FaceTags.json, so tests have to write one, even if it is just an empty array. Sensor frames arrive as a JSON array with string-quoted numbers, and they are logged verbatim to quaternions_logged.txt. Replay reads quaternions.txt and writes to generated_files, so those paths matter wherever the wall replay runs.

The tests should pin down several things. First, sending the quaternion (0.5, 0.5, 0.5, 0.5) gives the Sensor transform the rotation x 0.5, y -0.5, z 0.5, w 0.5, which captures the axis conversion. Second, the raw frame appears in the log. Third, disabling MetaMotionDiceClient makes the peer's read return 0, which guards the socket fix. Fourth, a sequence of turns plus the keypad-enter key produces the expected order of up-face and area changes: face Face+Y, area 4, area 0, face Face-Z. Finally, a WebSocket server on the craft pad port receives the DiceTag message for the mapped up face and OnTag messages for digit keys.